Unlocking a world follows the level unlock rule, not the group rule configured for worlds. A config where levels unlock the next level as soon as they are unlocked, but worlds should only open once the previous world is complete, opens the next world too early. Worlds should obey their own setting in both modes. Asking whether another level exists while no world is current should also answer instead of failing. The tests should cover these cases, plus loading progress that names a level the config no longer has and a variable with an empty value.

In `LevelConfig`, both `OnGroupUnlock` and `OnGroupComplete` decide whether to open the group at `Index + 1` by checking `_levelBehaviour`. The separate `_groupBehaviour` field is never consulted there. In the test config, levels use ON_BEFORE_UNLOCK: unlocking 2-2 unlocks 3-1. So setting world-2's `Lock` to false currently also unlocks world-3. The existing test asserts exactly that, which hid the bug. The fix is to compare against `_groupBehaviour` in both handlers. Folding the two settings into one would be simpler, but the config clearly means them to be independent.

The test needs to pin down both group modes. With the test config's group rule, which the test expects to be ON_BEFORE_COMPLETE, unlocking world-2 must leave world-3 locked. Marking world-2 `IsComplete` must then unlock it. To check the other mode I relock world-3 and switch `_groupBehaviour` to ON_BEFORE_UNLOCK. There is probably no public setter, so I use reflection, as the test already does for the type mask. Then unlocking world-2 must unlock world-3. The guard on `group.Index + 1 < _groups.Count` stays, so the last group still unlocks nothing.

The has-next scan starts at `config.Groups.LastIndexOf(LevelManager.CurrentGroup)`. When `CurrentGroup` is null or not in the list, that index is -1 and `config.Groups[-1]` throws. Clamping the start with `Math.Max(0, …)` scans every group, which is the sensible answer with no current world. The test sets `CurrentGroup` to null and expects `HasNext(LevelType.LEVEL)` to be true.

While I'm in this test file, I'll add coverage for progress loading and sign-in. A saved record whose level ID is missing from the config should be skipped. A variable saved with an empty value should come back as "", with the following variable still read correctly. I'll check that 2-1's "Note" is empty and "Stars" is "1". In the sign-in refusal path, `GameService.Service.CloudInitialized()` should report false alongside `IsGameServiceEnabled()`. Other tests change alongside this one. Whether the loader and the cloud path already behave this way still needs a look when the tests run.